When a different clip is selected on the timeline, the property panel's undo and redo still hold steps from the clip edited before. A slider that still has focus can also pick up a change from the new clip's values. Undo should only touch the clip being edited, and switching clips should not alter anything.

Right now OnTimeLineSelectedChanged only swaps PropertyRegion's DataContext for a new PropertyVM and toggles its visibility. RedoUndoManager's UndoStack and RedoStack keep whatever the previous clip's edits pushed. An undo after switching would replay steps meant for another clip. Keyboard focus also stays where it was. The slider handler in the property editor treats IsKeyboardFocusWithin as a sign of a user change. So when the new view model pushes its values into a still-focused slider, that probably counts as a user edit and gets applied.

I will clear both stacks and call Keyboard.ClearFocus before building the new PropertyVM, so the push reaches an unfocused slider. This needs a using for the PropertyEffectModule.Service namespace. A test should select one clip, edit it, then select another. It should check that both stacks are empty and that the second clip's values are unchanged.